The comments above the test methods in the WrapperTests class begin with labels like "J1", which mean nothing to anyone reading the file. Across the test suite these labels should go, so that each comment simply says what its test checks and reads plainly on its own.

Each Theory in WrapperTests has a one-line comment that starts with a label. One reads "J1: open, configure per spectrometer and channel, and close." Another reads "J1's per-channel switches, and the answers…". The label is not an identifier used anywhere in the tests, and nothing in the file explains it. The same numbering runs through the other test classes, from J1 to J19, so the cleanup has to cover all of them for the result to be consistent. I could add a key that explains the labels, but the prose after each label already describes the test well enough. Removing the label is simpler.

In this file, the first comment loses "J1: ", and its next word is capitalised so the sentence still reads well. The second comment uses the label as a possessive, so I rewrite it to start with "Per-channel switches". Only comments change, so there is no behaviour to test. The project should build and the tests should run exactly as they did before.